The game already keeps track of whether a player has rated it, declined, or asked to be reminded, but nothing on the main menu ever asks for a rating. Players who qualify should see the rating prompt on reaching the main menu, so that the game collects more store reviews.

The main menu's load path has two branches. One runs after something completes and the other runs directly, and both end by setting the animator's "IsLoaded" trigger when there is an animator. Neither branch ever checks whether a rating is due. CGameSetting.IsNeedRating() probably encodes the rule: the player has neither rated nor declined, and has played more rounds than when they last chose to be reminded. A RatingPopup ID also exists. I want to confirm both behave that way before relying on them.

I'll add one private helper to the scene. It shows EPopupID.RatingPopup through MyUGUIManager when IsNeedRating() is true, and both branches call it after the animator trigger. That keeps the two paths consistent and avoids duplicating the condition. If the popup records the player's choice, it won't reappear on every visit to the menu. A test should check that the popup appears once the round threshold is passed and does not appear after the player has rated or declined.